When grass is hit twice within a second, the first hit's particle effect never goes back to the pool. Only the newest effect is pushed, twice, so effects leak or get double-pushed. Every hit's effect should return to the pool one second after that hit, in the order the hits happened.

Today each hit pops an effect into the single field fxObj, positions it, plays it, and schedules PushFx through Invoke one second later. PushFx pushes whatever fxObj holds at that moment. So when a second hit lands within the second, fxObj already points at the newer effect. Both scheduled calls then push that same newer object, and the older effect stays out of the pool for good. The old comment even admits this.

Every scheduled call is Invoked with the same 1f delay, so the calls fire in the order the hits happened. That lets me keep a FIFO queue of pending effects: enqueue at hit time, dequeue in PushFx. I prefer this to a coroutine that captures each effect, because it keeps the existing Invoke path and method-name field. fxObj can stay as the current handle. One edge case needs a look: if something cancels pending invokes, for example on disable or rebirth, the queue should probably be cleared too, or it will drift. A test should hit twice inside one second and check that both distinct effects come back to the pool.